When a chat request is streamed, the response format set on the request is dropped, so a caller asking for structured output such as JSON gets free-form text back. The streaming path should honor the requested response format the same way a single, non-streamed request is expected to.

The streaming method builds its body through CreateRequestBodyAsync. It passes the messages, the model id, the temperature, a responseCount of 1 (only the first choice of each chunk is read), and isStreaming set to true. It never forwards chatRequest.ResponseFormat, so whatever format the caller chose is silently lost when streaming. CreateRequestBodyAsync probably already takes an optional responseFormat parameter that the non-streaming path supplies; I should confirm that signature before relying on it.

The smallest fix is to pass responseFormat: chatRequest.ResponseFormat as a named argument in that same call. I would rather do that than assemble a separate streaming body, because the shared builder keeps both paths in step. A null format should behave as before. A test should capture the outgoing streamed request and assert that the response format appears in the body, and that it is absent when none is set.